Changing a transaction's category is the one transaction operation not tied to a household. It looks up the transaction by id alone and accepts any category id. Both recategorization paths should only touch the current household's transaction and only accept that household's category. This keeps households isolated.

Right now SetCategoryAsync finds the transaction with FirstOrDefaultAsync on Id only. It then writes CategoryId and CategorySource without checking the category at all. The interface comment even admits it: every method except SetCategoryAsync is household-scoped. CategoryEditService.ApplyAsync has the same gap. The other methods, such as SetNotesAsync, already take a householdId first, so I'll follow that pattern. I'll add householdId, filter the transaction lookup by HouseholdId, and, when categoryId is non-null, confirm with AnyAsync that the category belongs to the same household.

A foreign transaction or category throws the same "not found" InvalidOperationException that a missing one does. Passing null still clears the category with no check. The interface docs change too, and so do the Transactions page and the AssistantPanel callers, which pass Session.HouseholdId. Tests should cover four cases: a transaction from another household is rejected, a category from another household is rejected, clearing with null still works, and a valid pair sets Manual.